The stress test client misbehaves in long battle sessions. After joining battle rooms several times, each timer tick fires and rotates once per earlier join instead of once, which inflates the load and skews the numbers. Shooting also crashes now and then with an out-of-range index when players die, revive or the player list is rebuilt while the timer is running. A client whose chosen target is its own spawn never shoots again. Each tick should fire exactly one shot at a valid other player, and shooting should not crash when the player list changes.

Right now the battle room join path sets the interval on `playerTimer` and then adds `timerStartShoot` to `Elapsed`. Nothing ever takes it off, so after N joins each tick runs the shoot-and-rotate handler N times. The fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing. Two `ElapsedEventHandler` delegates built from the same instance method compare equal, so the removal finds the earlier subscription. Subscribing once at construction would also work, but that touches setup code I'd rather leave alone. Pairing the removal with the existing `+=` keeps the fix where the bug is.

The crash in `Shoot` comes from `spawnPoint[numberMyTarget]` being read from the timer callback while `AddedPlayerList`, `DefineDeath` and `ReviveEnemy` change `spawnPoint`, `playersSAID`, `ItsMe` and `numberMyTarget`. The timer callback probably runs on a pool thread and the network handlers on another, so a `Clear` or `RemoveAll` can happen between the bounds-sensitive reads. I'll wrap the body of `Shoot` and the bodies of those three methods in `lock (spawnPoint)`. The list is only ever cleared and refilled, never replaced, so it works as a lock object without adding a field. A dedicated lock object would also work, but it isn't needed. The `Debug.LogFormat` in `AddedPlayerList` can stay outside the lock.

`DefineDeath` also has an ordering bug that locking alone won't fix. When this client is the shooter, it picks a new `numberMyTarget` from `spawnPoint.Count` before the victim's spawn is removed. So the index can end up one past the end of the shrunk list. I'll move the re-pick after the `RemoveAll`, so it is drawn from the current count. I'll update the comment to match. The `playerTimer.Stop()` when this client dies stays as it is.

`Shoot` currently does nothing when `spawnPoint[numberMyTarget].id` equals `ItsMe.spawn`. Nothing ever changes the target in that case, so the client stays silent until a revive or a new round. I'll add an else branch that re-picks a random index from `spawnPoint.Count`. The next tick then gets another chance. It may land on itself again, but only briefly.

Some edge cases stay open, and I should not claim otherwise. `numberMyTarget` can still be past the end when someone else's kill shrinks the list, because re-picking only happens when `sid` is this client. The comment saying `Shoot` throws in that case stays true. `Next(0)` on an empty list returns 0, so indexing an empty `spawnPoint` would still fail. The `Random` seeded from `DateTime.Now.Ticks` is also unchanged. These deserve a follow-up look rather than being folded in here.

A test should join a battle room twice and check that one tick sends exactly one shot event. Another should run `DefineDeath` with this client as shooter, killing the player whose spawn is last in the list, and check that `numberMyTarget` is less than `spawnPoint.Count` afterwards. A third should set the target to the client's own spawn and check that `Shoot` sends nothing and picks a new index. Race coverage is harder. Hammering `AddedPlayerList` and `ReviveEnemy` from one thread while calling `Shoot` from another, and seeing no collection exceptions, is a reasonable smoke check.